The new network-connection pages (Ethernet with a network scan, USB/serial, and the net check) cannot be built against the informationize helper as it is. Today the helper only hands out the link client. The pages also need several things from it:

- the adapter the link runs over
- a shared record of the chosen way to the panel, kept in step with what the link reports
- a note of which page's dialog was opened last
- their key-based texts, translated through the language table
- a simple way to show a message

The helper should provide all of these so the pages work.

Right now the helper wraps a LinkGeneralClient and exposes it through GetHmiLink, and not much more that the pages can use. The new settings controls reach into the helper for far more than that. EthernetControl calls GetLangaugerString("TextForDownloadPage15") to label an unused serial port. The controls read and write NetConfigLocal and its NetAccessType.Normal, and the pages also want the link adapter, a message box, and a place to note the page that opened the client dialog. I want the helper to be the one object the pages share, so I'm putting these on it rather than having each page build its own config or call MessageBox and the language table directly.

For the adapter, I'm delegating to hmiLink.GetHmiLinkAdapter(). For a TCP link, the extension returns the client itself; a uart link is meant to be a ZSRLinkAdapter. For texts, the pages use keys such as TextForNetCheckPage7, while LanguageHelper.Ins.GetValueFromText works from source text. So I'm keeping a small key-to-source table and passing the looked-up text through GetValueFromText. An unknown key passes through as itself, so a missing entry shows up as its key rather than as a failure. NetConfigLocal starts as a fresh instance, which means NetAccessType.Normal is Select before anything is chosen. UpdateCurrentNetAccess just records the given type. Its fromLink flag is accepted but has no effect yet; that is something to revisit if link-reported and user-chosen ways ever need telling apart. DataOpretion is exposed as a read-only instance. Its odd spelling is unclear, but it probably has to match what the pages call. The class also needs the System.Windows.Forms and Hmi.BaseTool usings.

A test should pin down the following:

- A known key comes back as the language table's value for its source text, and an unknown key is passed through unchanged.
- UpdateCurrentNetAccess changes NetConfigLocal.NetAccessType.Normal.
- The default way is Select.
- OpenClientDialog sets ClientDialogPage.
- For a TCP link, GetHmiLinkAdapter returns the client itself.